The grid and search-box KeyPress handlers in these lookup forms compare key characters against bare numbers (8, 13, 27) to detect Backspace, Enter and Escape. Readers have to remember what each number means. The checks should name the keys they mean, with no change in behaviour.

In this file, the grid's KeyPress handler reads e.KeyChar into an int, presionado. It treats 8 as Backspace, which blanks the grid once and trims or clears txt_buscar. It treats 13 as Enter, which reloads through GridLista_Cargar(false) when pendiente is set and does nothing otherwise. It treats 27 as Escape, which clicks cmd_cancelar. The numeric-only handler lets digits through and lets 8 pass. None of these literals says what it means. The same pattern repeats across the other lookup forms, so I want every one of them to use the key names consistently.

I'll compare against (int)Keys.Back, Keys.Enter and Keys.Escape. Their numeric values equal the control characters 8, 13 and 27, so each branch keeps the same outcome. The digit filter compares a char, so there I cast to (char)Keys.Back. I'm keeping the existing non-short-circuit & and the empty Enter branch exactly as they are, since this is only about readability. A quick check that Backspace, Enter with and without pendiente, Escape, and non-digit input all still behave as before is enough.